The serial-number check for a new invoice ignores whether it is a PA invoice. An ordinary invoice and a PA invoice with the same serial in the same year are flagged as a duplicate. PA and ordinary invoices have separate numbering, so this blocks valid serials. The check should only count invoices of the same kind.

CheckSerialExistence already takes an isPa argument, but the query never uses it. It counts every invoice in App.Context.Invoices whose InvoiceSerial equals serial and whose Date has the same year as date. Any match of either kind returns true. The parameter was clearly meant to separate the two series, so I'll add i.IsPAInvoice == isPa to the Where condition. Adding a second method, or filtering the results afterwards, would be worse than using the parameter the signature already has. The period searches elsewhere filter on IsPAInvoice the same way.

The rule that date must have a value stays as it is. Invoices with a null Date still reach i.Date.Value, and I'm leaving that behaviour unchanged. Callers probably already pass the right isPa, but I should check that each call site does. The doc comment should say the match is now limited to the same PA kind. A test should cover three cases: the same serial and year with opposite PA flags returns false; with matching flags it returns true; the same serial in a different year returns false.